When the map pyramid base holds "l_" levels of more than one digit, the highest-resolution folder is picked wrongly: "l_9" beats "l_10" because names are compared as plain strings. The finest level should be chosen, so that maps load at full resolution.

GetHighestResolutionBaseFolder lists the subdirectories of pyramidBase and keeps those whose file name starts with "l_". It sorts them by culture-sensitive string order on the full path, descending, and takes the first. Its summary even admits that "l_9" sorts above "l_10". Since "9" is greater than "1" as a character, a pyramid with both "l_9" and "l_10" can hand back a lower-resolution folder. The null return for a missing base or no "l_" folder stays the same.

I could parse the number after "l_" with int.TryParse, but then I would have to handle names like "l_abc". Sorting first by the length of the file name, descending, and then by the string gives numeric order for plain digit suffixes with no parsing. I sort on Path.GetFileName length, not on the full path, because all entries share the parent. A leading zero such as "l_010" would make this wrong, but it is probably not a real case. The summary comment needs updating too. A test should check that "l_10" wins over "l_9" and "l_2", and that null is still returned when there is no "l_" folder.